Clean up `Skill.RemoveCardInAllPlace` and the nearby dead locals in other scripts. The counter handling is cluttered with redundant zero-assignments and a stray space in a member access, which makes the removal logic harder to read. The behavior must stay exactly as it is.

Right now `RemoveCardInAllPlace` declares `CountOld` as 0, then assigns it the hand count on a separate, oddly indented line. Before the draw pile and discard pile steps it resets `CountOld` to 0 again and immediately overwrites it with that pile's count, and the draw pile access is written `GameController.Instance. DrawPile` with a stray space. Every zero write is dead because the next statement overwrites it. I'll initialise `CountOld` from `HandCards.Count` in the declaration, drop the redundant resets and fix the spacing.

The removal logic stays as it is. `removeTimes` still adds the count difference around each `Remove(card)` call, and the hand index handling in between is untouched, so the return value cannot change. The same tidy-up applies elsewhere: the unused `curHeresy` in `SuiYuWenDingQi_Buff.RealPlay` and the unused `card_num`, `card_width` and `total_width` in `CardPool`. A test should check that the count returned for a card in all three piles stays the same.